Switching cloud providers in the settings page misbehaves. Checking Mega while Dropbox is shown leaves Dropbox's imports running, and imports cancelled during a switch never resume when the active provider is shown again. Creating a folder with a revoked or invalid Dropbox token lets the exception escape the command instead of showing a message. The Dropbox OAuth setup dialog is opened from a thread-pool thread, where a window can't be created. Switching should stop the shown provider's imports and resume them when the active one comes back. Failures should surface as messages, and the dialog should open on the command's thread.

In the settings view model, each checkbox setter first replaces CloudStorageViewModel with the newly chosen provider's model and only then unchecks the other provider. The other setter decides whether to cancel imports by checking the type of the shown model, and by then it already sees the new one, so switching never cancels. The existing test captures exactly this: checking Mega leaves Cancelled at 0, and only unchecking Mega cancels. Nothing in either provider's OnLoad calls ContinueProcessingAsync, so cancelled imports stay cancelled. I'll uncheck the other provider before replacing the model. Then the cancel sees the model that is actually shown. I'll also have both OnLoad methods call ContinueProcessingAsync through ExecuteFetchDataAsync, but only when a client was restored (CloudApi non-null) and the service exists. Resuming from OnLoad is better than doing it in the setter, because only OnLoad knows whether the stored connection really came back.

The fake IFileImportBackgroundService in the tests needs a Continued counter, bumped in ContinueProcessingAsync. OnLoad runs through Task.Run without being awaited, so the test has to poll with Accounts.WaitUntil rather than assert right away. The test stores a Dropbox token first so that a client is restored. It then checks Dropbox and waits for one continue. Checking Mega should give one cancel, and checking Dropbox again should give a second cancel and, eventually, a second continue.

CreateFolderCmd in both providers awaits CloudApi.CreateFolder directly inside an async DelegateCommand, so a failure escapes. Wrapping the body in ExecuteFetchDataAsync makes it show as a message. The test deletes the token's directory in the fake Dropbox root, creates "Other", and waits for the information message "invalid_access_token".

The OAuth dialog is wrapped in Task.Run. I'll call ShowDialog directly on the calling thread, which is the UI thread that ran the command. The test records Thread.CurrentThread before running the command and asserts that the dialog callback runs on that same thread. That needs a using for System.Threading. Separately, the Mega DeleteAsync matches any node by name, so it could delete the folder "Event". It should only match files in the working folder, and the download stream should be disposed. A round-trip test there should pin down that names overlapping between files and folders don't collide.